The shared object-name table and the shared event handler on CEnhancedObject have names that say nothing to most people who read or maintain this code. They appear in every place that creates a library object or hooks up a library event, so anyone reading those blocks has to look up what they mean. Please give both of them clear, descriptive English names and update every use across the project. Nothing should behave differently: objects must still be registered and unregistered by name, and library events must still reach the same handlers.

Every object-creation block in this method follows the same pattern. If htControls already holds an entry under the object's name, the old object is first dropped from CEnhancedObject.htShemotAzamim. The new object is then built and stored in htControls, and the new instance is mapped back to its name string in htShemotAzamim. For objects that raise events, such as __main_flb's Resize, the event is wired to CEnhancedObject.MetapelEruim. That handler probably uses the name table to work out which named routine to call. The logic is fine. The trouble is that the two identifiers are unclear, and they show up in dozens of near-identical blocks here and in several other methods.

I'll rename them by what they do. The table becomes htObjectNames, since it maps an object to its registered name. The handler becomes HandleLibraryEvent, since it is the shared entry point for events from library objects. That covers the resizer, the web browser's DocumentCompleted, Navigating and Navigated events, and the Door.Event NewEvent hook in setedit. I considered keeping the old members and adding aliases under the new names, but that leaves two names for one table and one handler, and readers still meet the old ones. A plain rename at the definition and at every use is cleaner. The old names should also disappear from the doc comment in setedit that explains why entries are removed before replacement.

In this file the change is purely mechanical. In each block, only the member name changes on the Remove call and on the indexer assignment. The same goes for the handler reference on __main_flb.Resize. Everything else stays exactly as it is: the order (remove the stale entry, construct, store in htControls, register the name), the keys, the constructor arguments, and the surrounding __main_wlog calls. That includes __main_dzhwo, __main_systim, __main_gps, __main_flb, __main_ob, __main_mcorien, __main_mg, __main_reg and __main_bitmap1.

The same pattern is repeated elsewhere. There is the resizer rebuild in prepresizer, the browser setup, setedit with its cast keys like (Door.Event)htControls[_eventscrollh_1], the GPS teardown that removes and disposes __main_gpsold and __main_serial, and the flib creation. All of these have to be updated in the same pass. So does the declaration inside CEnhancedObject itself, or the build breaks. I still need to search the rest of the project for other uses, such as the handler's own lookups into the table and AddEventsForUnknownControls, which probably touches it too. Some older lines still carry comments that spell out the previous names. Those comments don't affect the build, but I should decide whether to tidy them while I'm there.

The edge cases are the ones the pattern already deals with. When an object is replaced, its old instance must leave the table so one name never maps to two live objects. Cast keys must still resolve to the same entry. Since this is a straight rename with no change to logic or types, these keep working as long as every reference moves together. A missed reference would be a compile error, not a silent behaviour change, which keeps the risk low.

For testing, a clean build is the first check, and a search should turn up no code references to the old identifiers. After that, I'll run through the key flows. On startup each created object should be registered under its "__main_..." name. A resize of the form behind __main_flb should still reach __main_flb_resize. Browser navigation events should still be dispatched. The MouseDown and scroll ValueChanged events set up in setedit should still fire. Recreating an object, for example by calling prepresizer twice, should still leave only the newest instance mapped to its name.